Flame Sword Fall (charm 301) does not show its own effect text. The effect line in the item tooltip, which the fan kit also uses, should be the charm's own localized effect description at every level. It should never be a raw key or generic filler, so players can see what the charm does.

The only file changing is the charm test class, so the work here is to pin the behaviour down. Whatever produces the effect string for Flame Sword Fall, probably an override or data entry behind GetEffectString, still needs a look elsewhere. I add FlameSwordFall = 301 next to the other charm ids. Then I place it in the grid the same way the other tests do, with Place(51, FlameSwordFall, 1, 1), and fetch the Charm through inventory.FindItem(1, 1).

The test loops over every level from 0 up to charm.maxLevel inclusive, because a per-level lookup could easily miss one level. At each level it asserts that GetEffectString(0, level, 0) equals Loc._("Charm_FlameSwordFall_Effect"). Equality alone would pass if the key were missing from the localization table and both sides fell back to the raw key. So I also assert that Loc._ returns something other than the key itself. Together these check that the tooltip and the fan kit both get real, charm-specific text.